The level builders leave template objects loose in the scene. The global leaderboard's friend slot, the bestiary card and the bestiary's card button are built beside the dialogs as live, active objects. Their scripts can run and they can show up as stray cards and slots. Each template should stay with the dialog that uses it and stay dormant until it is cloned.

The stage the builder makes should complete one second after its boss dies, and the bestiary builder should be usable from tests. The tests then no longer need their own copies of the bestiary, equip and options dialogs.

Right now `BuildBestiaryDialog` creates `_CardPrefab` with `BuildBestiaryCard(coParent)` and `_ButtonCardPrefab` with `CardButton<BtnSelectCard>("BtnCard", coParent)`. The global leaderboard gets `_FriendPrefab` from `FriendSlot(coParent)`. So each template is a sibling of the dialog under the dialog's parent. When a test passes null, it sits at the scene root. Because it sits outside the dialog it is an ordinary active object. Its components probably start and update like any other, and hiding or tearing down the dialog does not take the templates with it.

My fix is to give each dialog an inactive "Prefabs" child, made with the existing `Inactive` helper, and build the templates under it. I could deactivate each template one by one, but then every clone would also come out inactive and each spawn site would have to re-enable it. With an inactive holder, the templates keep their own active flag and stay dormant only through their parent. A clone placed under an active parent should then be live, though I still need to confirm how each spawn site parents its clones.

The templates also stay inside the dialog's hierarchy, so they follow it wherever the dialog goes. `coTGlobal._FriendPrefab` reuses the global template, so it needs no holder of its own. If any code looks the templates up by their old position next to the dialog, it still needs a check.

The bestiary tests currently assemble their own card, button and dialog. I'm making `BuildBestiaryDialog` public so they can use the real builder. With the tests' own `MakeButton` gone, I'm making `CardButton` private, since probably nothing outside needs it. I still need to confirm no other file calls it.

The equip and settings tests are moving to `Levels.BuildStage`, `BuildShip`, `BuildGameCamera`, `BuildBulletPrefab`, `BuildEquipDialog(null)` and `BuildOptionsDialog(null)`, so those builders have to serve both the game and the tests. `BuildStage` does not set `_GameCompletedDelay` now. I'm setting it to 1.0f so the stage completes a second after its boss is killed, and documenting that.

A test should check three things. First, the bestiary dialog built by `Levels` shows cards and buttons cloned from its templates. Second, the templates themselves stay inactive in the hierarchy and never update. Third, a built stage reports completion only after the one-second delay, not on the boss's death.